The trigger script for story text, quick text and damage overlays checks its boolean settings by comparing each one against a local variable that is always true. Start, OnGUI and OnTriggerEnter each declare this variable and use it for checks like "quickTextObj == doIt". The pattern is noisy, repeated in three methods, and makes it look as though the comparison target could change, which it never does. I want these checks to read plainly as the flags themselves, with the runtime behaviour of the script left exactly as it is.

Right now Start, OnGUI and OnTriggerEnter each declare a local bool doIt set to true. Every flag test then compares against it: quickTextObj, playSound, isDamageObjVar, textMessageObjVar, defaultToMiddle and achievementObjVar. Comparing a bool to a constant true gives the same result as testing the bool alone, so the local adds nothing. A reader has to go and confirm that doIt is never reassigned before trusting any condition that uses it.

The fix is to delete the local in each method and test the flags directly. I considered a shared field or constant in place of the three locals, but that keeps the redundant comparison and only moves it. Testing the bool directly is idiomatic C# and removes the question altogether. When the flag sits beside an integer or string check, as with enabledVar == 1, playedSound == 0, or the tag and enabledVar != 1 checks in OnTriggerEnter, I keep those comparisons exactly as written, because they are not booleans.

Some behaviour looks questionable but stays as it is, because this change is about readability only. Start plays the sound once and sets playedSound to 1. OnTriggerEnter does not set playedSound, so the sound plays again on each allowed entry, as the existing comment says. defaultToMiddle widens textMessageSize.x to the camera width on every GUI pass. The achievementObjVar branch is empty. I keep all of these as they are. The counter in OnTriggerEnter still rises before its check, so the first few entries show text and a later one destroys the object. The comments describing these points still hold and stay in place.

No other file depends on a method-local, so nothing outside this script needs to change here. The other files in the same change probably apply the same cleanup elsewhere, and I should check them separately. A test should confirm the behaviour is the same as before. With quickTextObj and playSound true, Start plays the sound exactly once and sets playedSound. A damage overlay still destroys itself after overlayIconTime. With textMessageHowManyTimes at 2, a camera entering shows the text on the first two entries and the object is destroyed on the third.